The PDF editor introduction dialog can only hand the editor the document that is open in the viewer. That is all the viewer can ask of the editor today. Entry points that promote an editor feature, such as a file-menu page in the editor, have no way to make the dialog's open button start the editor on that page instead. The new-user dialog also drops where it was opened from, while the premium dialog keeps that. The dialog should run whatever open action its caller supplies, and keep today's behaviour when none is given. Both dialogs should record their entry point.

Right now the manager takes the active file when it is built. When the user confirms, Open either saves and then launches the editor, or closes the document, launches the editor and closes the main window. The launch picks the package or desktop install, preferring the one that matches this app's own deployment. OpenWpf and OpenPackage each build their argument string from CreateFileArguments. The only thing the editor can receive is the viewer's file. The dialog's confirm path in the view model calls editorManager.Open and has no other choice.

I want the caller of the dialog to decide what "open" means. I could add flags to the manager for each destination, but that ties the manager to every entry point. Instead, ShowDialogForPremiumUsers and ShowDialogForNewUsers will take a Func<Task> and store it as OpenOperation. The view model will run OpenOperation when it is set and fall back to Open otherwise. For the editor file-menu case, the manager exposes a small entry that builds the arguments with ArgumentsBuilder.GetOpenFileMenuArguments and passes them down as an optional target. OpenWpf and OpenPackage use that target in place of the file argument. The sign-in and activation-key arguments stay as they are. The install-selection order is unchanged. Giving OpenPDFExtra an optional parameter means the method group no longer fits SaveAndDo's delegate, so that call becomes a lambda.

There are some edge cases. OpenOperation is assigned on every show, so a premium call without an operation resets it to null instead of reusing a stale one from an earlier dialog. In the package path the file argument is unescaped before launching. The target is passed as it is, so I still need to check that GetOpenFileMenuArguments produces something the protocol launcher accepts without unescaping. When a target is given, the viewer's file is ignored even if a document is open. That is the point of a file-menu launch. If neither install is present, nothing happens, same as before.

ShowDialogForNewUsers now needs a clickedBy argument, so FreeUsersViewModel takes it too and passes it to the base view model, as the premium one already does. Every caller of ShowDialogForNewUsers has to be updated to pass an entry-point name and an operation, possibly null. The IntroductionViewModel base constructor must accept clickedBy; that probably needs a look.

Several dependencies have shifted around this file, and it has to follow them. PdfExtraDownloader now wants the application mode. InstallationChecker wants a QuarefenRegistries instance. The command-line helpers come from QuareFen.Windows.CommandLine instead of MiraLor.Diagnostics. The module constant is now spelled PdfExtra. GetOpenCloudFileArguments has renamed parameters (currentAccount, cloudFilePath, fileKeyAccount), and the named arguments must match. The cast on the main window needs System.Windows.Window spelled out, since the short Windows.Window form is probably ambiguous now. The sibling view models add a DelegateCommand alias for a similar reason.

A test should pin down a few things. With no operation supplied, confirming the dialog still goes through Open. With an operation supplied, that operation runs instead. For both the desktop and package launches, a non-null target replaces the file argument exactly, and a null target still yields the current file, unescaped on the package path. Showing a premium dialog without an operation after one with an operation must fall back to Open. The new-user view model should expose the clickedBy it was given.